The engine's view-model code imports several namespaces it does not appear to use: the work item tracking common library, the test results web API, the JSON patch types, and an alias for the process models. The imports should match what the code actually uses, so the engine's dependencies stay clear when it runs outside the UI under tests.

The file currently has using directives for Microsoft.TeamFoundation.WorkItemTracking.Common, Microsoft.VisualStudio.Services.TestResults.WebApi, and Microsoft.VisualStudio.Services.WebApi.Patch.Json, plus a Teams alias for Microsoft.TeamFoundation.WorkItemTracking.Process.WebApi.Models. As far as I can tell nothing in the file relies on them, and another file carries the same unused Patch.Json import. Because I am about to drive the engine from xunit tests that build a DiscoveryUtility and call DoAnalysis, I want its real dependencies to be plain. I could add references for these namespaces to the test side instead, but that would only cement imports nothing needs, so I will remove them.

Before I remove them I still need to search the file for any "Teams." qualifier and any use of JsonPatchDocument or test-result types. Extension methods from a dropped namespace could also vanish, so a clean build has to confirm this. The new engine tests should then pin down the report output, for example the Distribution.csv and WorkItem Overview.csv rows over REST and over SOAP, so behaviour stays the same.